The log only records errors, each marked ERR. When a link with a unit misbehaves, the frames sent and received cannot be seen afterwards. Every frame sent should go into the same log, and every frame received, marked apart from the errors, so a broken session can be traced.

WriteErr takes the text, creates the log's directory if needed, and appends a line under errLock. That line has a timestamp to the millisecond, then a fixed " ERR ", then the text. The tag is hard-coded, so the link code cannot log its frames without them looking like errors. I want a second parameter, kind, with a default of "ERR". Existing callers then keep their exact output and need no edits. The link code can pass "TX" and "RX". I prefer this to a separate frame-logging method because it keeps the single lock, the single file and the single format.

In SendAndRecieveMessage, the frame sent gets logged after Link.Write. The frame received gets logged before the checksum check, so corrupt replies are still recorded. A test should confirm that after a connection the log contains an " RX " line with the reply bytes. Since the frames are written while LinkLock is held, each frame also costs a file append, which may be worth watching.